On the store requisition screen, clicking Edit on a row whose indent authentication status no longer allows editing shows "Cannot Edit Entry, Check Authentication Status", but the page still believes it is in edit mode. It should stay in its prior state whenever an edit is refused.

In the "EditRow" branch of the row command handler, hdnPageState.Value is set to "E" first. Only after that does the code build the StoreRequisitionBLL and DTO and call CheckForIntentAuthentication. If that check returns False, the handler shows the message and exits, but the hidden field already says "E". The next postback (a save, for example) probably reads that field and treats the page as editing a record that was never loaded into the form. That can lead to an update against stale or empty values.

The minimal fix is to set the page state only once the authentication check has passed, right before the code loads outlet code, financial year and the record. I prefer this to resetting the field inside the failure branch: the state is never wrong at any point, and the single-line If…Exit Sub stays as it is. A test should click Edit on a requisition that fails the authentication check and assert that hdnPageState is unchanged and that a following save does not run the edit path. It should also confirm that a normal edit still sets "E".